The curve view for the echo-curve page hands every user action to its host through delegate fields with two-letter names such as db, dd, bx, bz, ca, cc and cu. Nobody can tell from those names which callback belongs to which checkbox or menu entry, so the wiring is hard to review and easy to break. The file also imports many namespaces it does not need, and the notes-button visibility check compares the service record state against an enum from a foreign namespace. The callbacks should have names that say what they report, and behaviour must not change.

Today the curve-selection handler switches on the clicked checkbox's index. Each case stores the checkbox state in its flag, such as bBaselineCurveActive or bRawCurveActive. It then calls a two-letter delegate if one is set, and redraws or saves settings. The same kind of delegates are used for the echo-point selection (db), loading saved curves from the sensor (dd) and the echo data table toggle (df). A delegate's name gives no clue about its meaning. You only find out from the comment on the case label or the flag passed in. With sixteen-odd of them that is a real maintenance cost, so I am giving each one a name that says what it reports: selectedEchoDataIdNo, getSavedCurvesFromSensor, baselineCurveSelected, differenceBaselineCurveSelected, rawCurveVoltCurveSelected, detectionVoltCurveSelected, echoCurveSelected, detectionCurveSelected, rawCurveSelected, errorCurveSelected, echoCurveComparisonSelected, overfillSelected, echoCurveLogSelected, extendedRangeActive, resolutionChanged and showEchoTable.

I could add comments next to the short names, or turn the delegates into proper events. Comments would leave every call site as cryptic as before. Switching to events would change how hosts attach to them, which is more than this task asks for. A plain rename keeps each delegate's type, its null check and its call pattern. The only thing that changes is what a reader sees.

The odd spots have to stay exactly as they are. Cases 3 and 4, the positive and negative detection voltage curves, both go through the same callback, and each passes its own flag. Both become detectionVoltCurveSelected. The high-resolution option does not pass a bool: it sends 0 when high resolution is on and 1 when it is off. Its comment still says "cu", so I should update that comment along with the rename. When saved settings are applied, the data-table visibility is pushed out by hand because the Click handler is not raised. That call has to be renamed too, or the table stops following the restored setting. The echo-point callback is still called with -1 when nothing is selected.

The notes button is shown only when the service record state is not "record" or the device is offline. The check currently uses EDeviceRecordState.Supports. I want it to use EchoManager.ServiceRecordStates.record, next to EchoManager.States.offline. Then the view depends on the echo manager's own state types and not on the device-basic namespace. Once that comparison moves, nothing else in the file seems to need Jaldeto.Graphics, FdtUcFrameWork, CurveDescription, DeviceAccess, the Plics controls, PlicsDeviceBasic, its Jobs, StatusManager or FdtUc.DevWrapper. I will drop those usings and let the compiler confirm it. I still need to check that helper.ServiceRecordState really has that enum type and that "record" means the same thing the old value did.

The rename reaches beyond this file. The fields are declared in another part of the partial class, and the other parts use the same delegates. The playback buttons use bj, bk, bl and bm, the record buttons use bi, bp and bn, and the state refresh uses co, cp and cq. Those get names like firstShot, nextShot, stopRecord, getNumberOfShots and getState. The echo-point selection and the echo-log callback bv appear there too, so all of them have to be renamed together or the class won't compile. A sibling view uses similar hooks (Method_ShowInfoOfPoint, Method_SelectNext), and I'll rename those the same way. Every host that assigns these delegates probably needs updating as well, and I still need to look for them.

A test should tick each checkbox index and check two things: the matching callback fires with the checkbox's checked value, and no other callback fires. Indices 3 and 4 should both reach the detection voltage callback. The resolution callback should get 0 or 1 depending on the high-res state. Restoring settings should push the table visibility out. The notes button should be visible only in DTM or MultiViewer mode, with data and print rights, and only when not recording or when offline.